Saving a commissaire file from this screen can fail. The save dialog is sometimes shown from a path that is not the UI thread, and WPF raises a thread-access error instead of letting the user pick a destination. Both save actions should open the dialog reliably and save the file wherever they are called from.

In both save handlers, a Microsoft.Win32.SaveFileDialog is created with the ".xml" default extension and filter, and ShowDialog is called directly. Its nullable bool result is then checked against true before FileName is read. When these handlers run off the UI thread, probably from a background task or callback, ShowDialog throws because the dialog needs the dispatcher thread that owns the window. I'll wrap just the ShowDialog call in Dispatcher.Invoke<bool?>. That keeps the result type and the existing `Result == true` check unchanged, and the rest of each method stays where it is.

An alternative is to move the whole handler onto the dispatcher. That would also push the file writing onto the UI thread, which I'd rather avoid. If the code is already on the UI thread, Invoke runs the delegate inline, so the normal path is unaffected. Cancel still returns false and skips the save. A test should trigger each save from a non-UI thread and confirm the dialog appears and the file is written.